The matrix mix page stays blank and inert. Its three matrices never show the routing held in the current device's data, and they don't refresh when the device or its data changes. A simple user can also click cells, though simple users should only look at settings, not change them.

Right now the matrix mix form has empty bodies in OnDeviceChanged, OnDMChanged, the Loaded handler, ResetButton and ResetMixer. Nothing ever fills ctrlMatrix1–3 from a DevMess, and nothing checks the user's rights. MatrixMixControl now has a Reset(DevMess) that sets each cell from GetMatrixCell, so the form only has to call it. I'll make ResetMixer call Reset on all three matrices, and have both change handlers route through it. Each matrix is meant to pick its data by its own Index, which I should confirm is set per control. I won't duplicate per-cell logic in the form.

For rights, ResetButton disables the three matrices when Global.PWMode is SimpleUsers, the same way AutoMixChannel.ResetButton does it. I call it on Loaded. One edge case: Reset dereferences mess without a null check. Global.ms can be null when no device is connected, so I need to check whether the handlers can ever pass null. I also need to check whether ResetButton should run again when the password mode changes. A test should confirm that the cells match the device data after a device change, and that the matrices are disabled for a simple user.